When a second launch forwards a long argument list to the running instance, the message can be cut off and is then lost, so the running instance never acts on it. Forwarded arguments of any length should arrive whole and take effect, for example connecting to the requested speaker.

Today the IPC listener reads a single time into a 4096-byte buffer and decodes only those bytes as JSON. A message longer than one read, or one the pipe happens to deliver in pieces, is truncated. The partial JSON then either fails to parse, which lands in the general catch with its one-second wait, or is dropped. The comment I'm adding says the client closes its end after writing, so that close, showing up as a zero-byte read, can mark the end of the message. I would rather read until it than add a length prefix, which would mean changing the client as well. The fix is to loop on ReadAsync, gather the chunks in a MemoryStream, and decode only once the loop ends. Decoding the whole buffer at the end also keeps multi-byte UTF-8 characters from being split across reads.

The empty-message check moves from bytesRead to the total received length. In the single-instance test, after the existing -connect case, I send 400 "-minimized" arguments followed by "-connect:127.0.0.2". Serialized, that should well exceed one 4096-byte read. The test then asserts that the form switches to the living-room speaker and loads its sources, which can only happen if the trailing argument survived.